When a selection box is dragged up or to the left over an annotation, the circle and the other measurement shapes are never picked up. Band selection should find a shape whichever direction the box is dragged in, and this matters because users drag in every direction.

In the circle's HitTestAll, a larger drag builds r2 from ps with size pe minus ps. It builds the label rectangle r3 from tps and tpe the same way. If the drag goes up or left, the width or height is negative, RectangleF.Contains matches nothing, and no corner test selects the shape. The line, rectangle, polygon and text shapes build their drag rectangles in the same way and share the same fault.

I want one helper in the shared base class, SpanRect. It normalises two points with RectangleF.FromLTRB on the min and max of each axis, so every shape calls the same code. I use it for r2 and for r3 here, since tps and tpe may also come in either order. Wherever a shape's handles are placed from raw Left and Right, I leave that in place and use the spanned rectangle for the interior test. A test should drag the box from lower-right to upper-left over one corner of the circle and expect the whole-shape result. It should also drag the box from upper-left to lower-right and check that the result does not change.